Activities, views and services throughout the Android app reach the app configuration and the message service by casting their factory to `IBasicServiceFactory<AppConfiguration>` each time. This is repeated at every use of theme colours, auth settings and Bluetooth UUIDs. It clutters the code, and a wrong cast only fails at runtime. The factory that these classes hold should give typed access to `Config` and `Messages` directly, and every call site should use it. Behaviour stays the same: the toolbar and up-arrow colours, the auth token handling and the BLE scan filtering all keep working as they do now.

Today every place that needs settings wraps `Factory` in a cast to `IBasicServiceFactory<AppConfiguration>` before reading `.Config`. This happens for the up-arrow tint from `Theme.navbar_icons`, the toolbar background and title colours, and `AuthConfiguration.StagingIdentityProvider` and `TokenEndpoint` in `SetAuthToken`. Another file does the same for `Theme.connect_button_text`. A service does it for `Bluetooth.ServiceUUIDs` and for `Messages.ShowError`. The cause is probably that the declared factory type does not carry the configuration type. The cast is the only way to reach a typed `Config`, and it is checked only at runtime.

Adding a helper property in each class would only hide the cast. Instead, I give the factory type that these classes hold typed `Config` and `Messages`, so `Factory.Config...` compiles directly. That change lives in the factory's declaration, which I update alongside this file. Every other call site still using the cast needs the same cleanup, and I still need to search the rest of the project for them. In `SetAuthToken`, `token` already comes from `ReceiveJson<CC.OAuth.Authentication.OAuthToken>()`, so the extra `as` cast into `authtoken` adds nothing. I read `AccessToken` and `RefreshToken` from `token` directly. The tokens are still stored before `FetchUserInfo(true)` runs.

Nothing else should change. `Color.ParseColor` still throws on a malformed theme string, exactly as before. The `#FFFFFF` choice for selected rows is untouched, and the ServiceUUIDs are still read only inside the LE-supported branch. A test should confirm a few things. The toolbar and the up arrow take the configured theme colours. `SetAuthToken` stores both tokens and then fetches user info. The BLE scanner builds its UUID filter from the configuration.